On the sales order screen, the default "from" date is sometimes wrong: near month end it can land in the wrong month instead of the first day of the month six months back. Editing permission also follows the wrong user right. Both should match the sales order rules.

At load, dateFrom is set by moving back six months first and then subtracting the current day-of-month minus one. AddMonths clamps to the target month's length. On a day like August 31st, going back six months lands on February 28th (or 29th), and subtracting 30 days then reaches late January, not February 1st. If I first move to the first of the current month and then go back six months, there is no clamping, and the result is always day 1. The existing comment still describes the intent. A test should fix "now" to a 31st whose target month is shorter and check that the result is the 1st of the month six months earlier.

The edit branch checks gUser.SbEdit. In this sales order code, the right that fits is SoEdit. SbEdit probably belongs to another document type, so a user with sales order edit rights but not that other right is wrongly blocked, and the reverse case is wrongly allowed. I switch the check to SoEdit and leave the nested EditOtherVoucher check as it is. Tests should cover a user who has only one of the two flags set.